The drawing interface can fill and stroke several Bezier figures as one path only through its no-arrows method. Callers with a multi-figure shape, or a one-figure shape that should keep its arrowheads, need one call that fills the figures as one shape with inner holes and keeps the pen's arrows when there is just one figure.

The interface has DrawAndFillBeziers for one point array with one closeCurve flag, which applies the pen's arrows. It also has DrawAndFillBeziersWithoutArrows, which takes TPointF[][] and bool[] and draws them as one path without arrows. A caller that builds a shape from many figures, such as the parser that fills pointArrays and a parallel list of closed flags, has to pick between them itself. So I am adding an overload of DrawAndFillBeziers that takes the jagged array and the bool array. It gets its own doc comment saying that a path of one open curve gets the pen's arrows.

The implementation in the base class returns on null points. With one figure it passes points[0] and closeCurve[0] to the single-curve overload. With more than one it hands everything to the arrowless method, so the figures fill as one shape and inner ones make holes. I keep this dispatch in the base class so each backend does not repeat it. I am not sure about an empty outer array: it probably goes to the arrowless path, and I still need to check how the abstract implementations handle it. A mismatch between the lengths of closeCurve and points is the caller's responsibility. Tests should check that a single open figure gets arrows, that several figures are drawn without arrows with the holes filled correctly, and that null points draws nothing.